The cursor role names that cursor position pairs switch on are mapped the wrong way round. RequestedCursor resolves to the reference and MeasuredCursor to the measure, but the pairs treat the measured cursor as their reference and the requested cursor as their measure. Code using these names picks the wrong cursor, so the mapping needs to follow the pairs.

Today the enum aliases RequestedCursor to Reference and MeasuredCursor to Measure, and their docs only say "Same as". The position pairs read these the other way. For them the measured cursor is the one taken as reference and the requested cursor is the one taken as measure. I keep the names, because they are what the pairs and their callers use, and I swap the values they alias. I also spell out each role in the summary so the intent stays clear. Renaming the callers instead would spread the change and leave the enum still misleading.

The underlying values are still Reference and Measure, so stored numbers keep their meaning. Any code that relied on the old mapping now gets the other cursor, and that needs a check. Because aliases share a value, one switch cannot have case labels for both Reference and MeasuredCursor. CursorMovingMode is being reduced to Jump and Step with synonyms in the same spirit, and its users probably need a look too. A test should pin MeasuredCursor equal to Reference and RequestedCursor equal to Measure.